In the boot scene setup, the forget-password popup never gets its success and "forbidden" notice panels assigned. A successful password reset, or a refused account, therefore has no notice to show the player. That notice should appear, and its button should close it, so the reset flow finishes cleanly and tests can dismiss it.

The boot scene setup builds the forget-password popup in code. It wires the send-code, confirm and close buttons and an opener, but it leaves forget.panel_ResetPswSuccess and forget.panel_YouAreFobited unset. When the reset confirms, the script probably tries to show the success panel, and there is nothing there to show. I want each of these fields to point at a prefab made with EngineHost.CreatePrefab. Each prefab needs a Popup, and its button should call that Popup's Close. There is already a NoticeButton helper that puts a confirm button on a prefab with a given click action. A small Notice(name) helper can create the prefab, add the Popup and pass Close to NoticeButton, so both panels are built the same way and not by two hand-written blocks. Putting Popup on the prefab itself matches how the forget panel's own close button gets its Popup.

The login test should pin this down. After the new password is confirmed and the forget panel is gone, clicking Canvas/panel_ResetPswSuccess(Clone)/button_Close should return an empty result. One step later, the clone should be gone. I still need to check that the button NoticeButton makes is named button_Close, and that the forget script makes the panel's clone under Canvas.